Callers of the parm accessors on this data contract class, such as parmcourseLocationId and parmDescription, have to deal with a method whose signature carries optional parameters plus a hidden _useDefault flag. C# code cannot just call a plain getter or setter. It should be able to read a value with no arguments and set one with a single argument, the same way it can on the other data contracts in the model.

At present each parm accessor exists only as a virtual method that takes an optional value and an optional bool _useDefault that defaults to true. It is attributed OptionalParameterGeneratedMethod and hidden from the editor. Reading the value means passing default(string) and true, and setting it means passing the value and false. That is awkward from C# and leaks an internal flag into every call site.

I'll add two non-virtual public overloads for each accessor, one with no arguments and one with a single argument. Both forward to the existing method with _useDefault set to true or false. Changing the existing method's signature would break its DataMember attribute binding and any overrides, so I leave it alone. Overloads keep all the logic in one place.

The same pattern has to go into the sibling data contract classes as well. A test should check two things: the no-argument call returns whatever was previously set, and the single-argument call stores the value, including null or empty strings.